The pause key only pauses. Once the game is paused, pressing P does not resume play. When Settings is opened from the main menu, P should do nothing, and the settings screen should stay up. Separately, the background cycle always falls back to the same parallax area after a static one, so the scenery never varies. I want the jobs tests to cover these behaviours.

In the pause test the game is already paused, and a one-second wait shows that the head does not move. I'll press P and assert the state is back to C.state_playing. Then I'll press P again so the game is paused when Button_Pause_Quit is clicked, and the rest of that test runs as before. The keyboard handler probably only reads P inside the branch that runs while playing, which is why resuming never happens. It also has to check GameState.fromMain: the settings screen opened from the main menu shares the paused state. So in the settings test I'll press P right after clicking Button_Settings and assert that the state is still C.state_paused. That catches a resume that wrongly drops the player into play from the menu.

For the background, the parallax pick is hard-coded to area 0, so I'll let it choose at random among the areas. The test must show variety, not one fixed value. Each iteration forces a wrap by moving Piece0 to x −61 and running one frame. When currArea is below 3, one of the parallax areas 0 to 2, I'll record it in a HashSet, which needs System.Collections.Generic. Then I'll assert that more than one distinct area was seen. The pick is random, so I'll use 600 iterations to make a false failure very unlikely. I'll check only that there is more than one area, not which ones.